The plugin's default "FileMask" property and the mask it sets in SetOptions come from a fixed message constant instead of the plugin's loaded string resources. The file-mask text should come from the plugin's string set, so it matches the other localized or configurable strings.

Right now the constructor fills the "FileMask" entry of me_Properties by passing msg_FileMask through SStr with empty substitution arguments. ISAFImportExportNET_SetOptions does the same but substitutes SAFFieldExportToXml for both arguments. So the mask text is bound to msg_FileMask. It never goes through the plugin's own string table, and that string table is probably where translations or overrides live.

I want both places to read the mask from strIFileMask instead. That value only holds something after the strings are loaded, so LoadSAFStrings has to run at the very start of Sub New, before CreateParams and the FileMask assignment. Otherwise the default property would be built from an empty or unset string. SetOptions runs later, after construction, so it can use the variable as is.

Other things still need a look. Does LoadSAFStrings exist and does it populate strIFileMask? Is msg_FileMask still used anywhere else?

A test should check that a freshly constructed plugin reports a non-empty FileMask equal to the loaded string. It should also check that SetOptions substitutes the XML tag into that same string.